When an investment window has unsaved edits and the user closes it, they are asked whether to save. If they say yes but the save fails, the window still closes and the edits are lost. The save can fail because a required field (pricing symbol, cost, base value, or type, sector or country) is missing or invalid, or because the database rejects the save. After a failed save, the window should stay open with the edits in place so the user can fix them. It should close only when the save succeeds or the user declines to save.

In this window, `saveInvestmentInfoData` is a void method. It checks the pricing symbol, cost per unit and base value. When one is missing it shows a `RadWindow.Alert` and returns early, leaving `isDataChanged` set. When all three are present it calls `global.appDB.saveLinkedPrice` and ignores the result. The comment there says `isDataChanged` is cleared whatever the database reports. `OnWarningDialogWindowClosed` calls this save when the user chose to save, then clears `isDataChanged` and closes. So the dirty flag that the failed save keeps is thrown away by the caller anyway. The other investment window's close handler has the same pattern: it saves and then clears the flag even when the save fails. The caller cannot tell success from failure, and that is the root cause.

I will make `saveInvestmentInfoData` return a bool in both windows. Each validation return becomes `return false`, and the null guard does too. In this window, the result of `saveLinkedPrice` decides the outcome. A false result returns false with the dirty flag still set, and only a true result clears the flag and returns true. The method also returns false after the catch block, so a logged exception counts as a failure. The close handlers then return early on false. That skips both clearing `isDataChanged` and `Close()`, so the edits survive.

I considered checking `isDataChanged` after the call instead of returning a value. That would work, but it couples the handlers to a side effect of the save method. It is also easy to break, because the handlers themselves clear that flag, and the comment explains they must do so to avoid a prompt loop when the user declines. A return value is more direct. I also don't add a second alert for a database failure, because `saveLinkedPrice` probably already reports its own error. That needs a quick look. If the selected investment is null, the handler skips saving and still closes, as before. The other caller in the second window, around the explicit save path, can keep ignoring the result, since it does not close anything. The doc comments on the save method and the close handler, and the inline comment in the other window, need updating so they no longer say the window closes after a rejected save.

Tests should cover each case. Closing with a missing symbol, cost or base value, and confirming the save, should leave the window open with `isDataChanged` still true. The same should hold when `saveLinkedPrice` returns false. In the second window, a missing type, sector or country should do likewise. A successful save should clear the flag and close the window. Declining to save should close without a second prompt.